The chart drawing renderer draws its base-level border line at the extension level, so the base line never shows in the right place. Also, the shaded extension zone is drawn from the wrong top edge when the extension level is below the base level. Both lines and the zone should appear where the two levels actually are.

Inside the block gated on baseY being within rect, DrawLineWithRay is called with extensionY as both y coordinates. So the base line is drawn at the extension level. When both levels are visible, the extension line is drawn twice and no base line is drawn. When only the base is on screen, a line can appear at an off-screen or wrong position. The fix is to pass baseY there, which matches the gate.

The backgroundExtensionRectangle uses extensionY as its top and Math.Abs(extensionY - baseY) as its height. That is only correct when extensionY is above baseY on screen. Otherwise the rectangle starts at the lower level and extends further down. Taking Math.Min(extensionY, baseY) as the top keeps the absolute-value height and covers the band between the levels in either orientation. The equal-levels case gives zero height, same as before.

A test should render with the extension above and then below the base. It should check that the border lines sit at each level and that the fill spans exactly between them.